When a round ends in failure, the XP the player gets seems to follow the number of units spawned rather than the units actually killed, and the XP booster may not count. A failed round should pay XP only for its own kills, raised by the XP booster, so that a failure is never rewarded as if the whole wave was cleared.

The result screen for a failed round already shows "LEVEL FAILED", offers Retry but not Continue, and pays "0" coins. The XP side is the weak spot. The XP is probably worked out from a count that includes every spawned unit, or the booster multiplier is skipped on this path. A kill should give 10 XP, and each XP booster level above the first should add a fifth more. I plan to base the payout on the kill count and apply the booster the same way the other boosters scale, so that both the won and the failed paths agree. I still need to check how the won path counts its kills.

The existing test in ResultTests for a failed round is the right place to pin this down. In its setup I lower the player's health with UpdatePlayerHealth(-98) as before, and I also raise the XP booster one level with upgradeXpBoosterLevel(1), which brings it to level 2. The round plays to a result with exactly one kill. The test then asserts that getPlayerXP() is exactly 12, which is 10 for the kill plus a fifth. That number rules out payment for spawned units and also rules out a missing booster. Rounding needs care: 10 × 1.2 must come out as an exact 12 and not 11 from float truncation.